Two web tests, the SmartTemplates save-as test and ManagerCopiesRenamesAndDeletesATemplate, use ad-hoc assertions that work against their intent. The save check buries the real problem under a long dump of regex-scraped page markup, and it never closes the response. The manager test only checks for an HTTP 200 status, which a login or error page can also return. The tests should fail on what actually matters, with clear, short failure messages.

After posting btnSave, the save test reads the Location header and then reads the whole body through WebSiteFixture.Body. It uses Assert.True with a message built from two Regex.Match snippets, one around "confMsg" and one after "</table>", and it needs that body text only to build the message. This looks like leftover debugging. The helper call may also be what consumes the response stream; whether it disposes the response still needs a look. I will drop the body read, close the response directly with saved.Close(), and use Assert.Contains("isNew=True", location). If the redirect is missing, location is null and xUnit's Contains reports that on its own, so the explicit null check is no longer needed. The failure message loses the page excerpt, but xUnit shows the expected substring and the actual value, which is easier to read.

In ManagerCopiesRenamesAndDeletesATemplate, a 200 from /MasterDataManager.aspx proves little, because an error or login page could also return 200. I will check instead that the body contains "Aurora - Template Manager", which pins the test to the real page. The copy assertion also moves from Assert.True(copied.Contains(...), copied) to Assert.Contains, which keeps the diagnostic output without the manual message. Nothing else in these tests needs to change.